Resuming a saved text-validation correction on a Task no longer works against the current board model. The resume path still reads request usage and workflow edges through members the model no longer exposes, and it writes the new steps through an old graph-snapshot route. Resuming should again insert the revise and recheck steps, link them to the source and the failed check, and make the Task's output wait for the rechecked text. An existing check-to-output link should keep its identity and placement. Every safety refusal should stay as it is today.

Today the resume path reads the Task's request usage through a `.Usage` member on the result of `ReadRequestUsageAsync`. It reads edge endpoints through `FromNodeId` and `ToNodeId`, and it checks for a half-applied correction by looking up `state.ContinuationEdgeId`. Inside the board mutation it clones the new nodes and a fresh recheck-to-output edge, then saves them with `SaveBusinessAutomationGraphLocked`, passing the source-to-check edge as a moved edge. After that it calls `SaveBusinessAutomationGraphSnapshot` once to re-point the old check-to-output edge and once for each of the three new links. The current edge model uses `SourceNodeId` and `TargetNodeId`, and the usage result exposes `State`. So the fix starts with those renames in the allowance check, the two old-edge lookups, the 96-edge capacity count and the recorded-pair scan inside the lock.

The partly-added check needs a different basis. The saved state only identifies the continuation by an edge ID, and I can't count on finding that edge by ID. What really matters is whether a link from the recheck step to the output already exists. So both the pre-check and the in-lock recheck will look for an edge whose source is `recheckId` and whose target is the output key. A partially applied graph is then caught whatever ID that edge ended up with.

For the mutation itself, I'll use the board's ordinary edge operations and drop the snapshot writes. They probably enforce pin and edge rules the same way manual wiring does, which the snapshot route may skip. If an old check-to-output edge exists, I delete it with `DeleteBusinessAutomationEdge` and throw its error if that fails. I then put a copy of it, with its source changed to `recheckId` and its source pin to "result", into the recheck node's `OutgoingEdgesJson` metadata before the node goes on the board. That way the edge keeps its ID, target and position but now leaves the recheck step, which matches the comment that stays. Next I add the nodes to `_allNodes`, since edge creation presumably needs both endpoints to be present. Then I create source→revise, failed→revise and revise→recheck. I create recheck→output only when there was no old draft edge to carry over. Any null result from `CreateBusinessAutomationEdge` throws with the returned error.

One behaviour changes on purpose. The revise-to-recheck link used to land on the recheck's "result" port. Now every link goes from "result" to "input", the same pins checked before the mutation, so the new comment is accurate. I still need to confirm that the pin check earlier in the method validates "input" on the recheck node. If it validated "result", the two would disagree.

Edge cases: with no old draft edge, exactly one new recheck→output edge must appear. With more than one, the earlier guard already refuses. If the delete succeeds and a later create fails, the board may be left half-edited inside the mutation. I need to check whether the board-mutation wrapper rolls that back or whether the exception just surfaces. The stamp check, the node-absence checks and the recorded-pair scan stay ahead of every write, so a graph that changed during the awaits is still rejected before anything is touched. The source-to-check edge is no longer passed along as a moved edge; it stays where it is.

Tests should pin these down. Resuming with an existing check-to-output edge must keep its ID and position and re-source it to the recheck step. Resuming without one must create a single recheck→output edge. A pre-existing recheck→output edge must give the "partly added" refusal. The allowance check must still refuse with a limit of 10 and 8 attempts. The three new links must join "result" to "input".